Picking the Tie Top dress and then the Classic wrongly leaves the Classic drafting midriff pieces. The Tie Top should only grey out the Drop Waist and keep the bodice at Waist Length. The Classic chosen after it should then draft without a midriff, and no messages should appear. This matters because users get the wrong pieces just from the order in which they pick styles.

The ePantsULength enum has HipLength = 1 and WaistLength = 2. The optBodLength buttons on the Dresses and Jumpsuits forms use different Tags: 0 is No Waistline, 1 is Waist Length, 2 is Midriff Waist (which drafts midriff pieces) and 4 is Drop Waist at the hip. So code that sets udtStyle.ULength to ePantsULength.WaistLength probably selects the Midriff Waist. The Tie Top leaves 2 behind, and the next style, the Classic, drafts midriff pieces. I will renumber the enum to match the Tags (WaistLength = 1, HipLength = 4) and add a comment mapping each Tag. I prefer this to renumbering the buttons' Tags, which other code probably reads. I still need to check every use of HipLength, since it moves from 1 to 4, especially in the Jumpsuits code.

The Kimono/Dolman midriff test probably passed only because of this stray 2. It now has to click optBodLength2 itself, then click optBodLength1 in a Finally block so later tests start clean. My new test opens Dresses from home and picks Tie Top. It asserts optBodLength1 is enabled and optBodLength4 is not, then picks Classic. It asserts ULength is 1, no piece label contains "Midriff", and no messages were raised.